In the laser-aiming code of PlayerController, the point that marches from the muzzle toward the reticle is held in a variable called pos1. The name says nothing about what it holds, and that makes the raycast loop harder to follow. Please give it a descriptive name. Behaviour must stay exactly the same, so this should be a pure readability cleanup.

The laser block finds the "Punta_" bone for the equipped weapon and turns it into a world-space fireSocket. It copies that into pos1 and sets laser point 0 from it. It then raycasts along Vector3.forward from pos1 over and over, each time stepping pos1 by 1% of the vector from fireSocket to the reticle. The loop stops at a CollisionGraphic pixel that CheckPixel accepts, or at a Player or RemotePlayer, or when a raycast misses. pos1 is the moving sample point of the laser, but its name hides that. Keeping fireSocket as the fixed origin and naming the moving point laserPoint makes the two easy to tell apart.

This is only a local rename. The variable is declared in this block and used only in the SetPosition call, the Raycast condition and the increment. No other file refers to it, and the comment above the loop already explains the stepping. I'll rename all of its uses in this block together and leave the logic alone. A test isn't really needed beyond checking that it compiles and that the laser still ends where it did before.